The generated XDR message classes, such as the jockey, horse and sub-race info records, each declare GetID, GetName, GetLength, Save, Load and the sub-message flag accessors as standalone methods. Code that holds a message only through its general message type cannot rely on reaching each class's own implementation. I want every message, whether nested or top-level, to be measured, saved and loaded correctly through that common type.

Today HorseRace_SIM_JockeyInfo declares its seven members as plain public, non-virtual methods. GetLength counts the four-byte identifier only when bSubMessageFlag is false. Save writes nMsgID through HostToNetworkOrder under the same condition, and Load checks the identifier before reading any field. Because none of these methods are overrides, a call made through a base-class reference does not run this class's own code. The plain methods only hide or shadow whatever the base declares, so generic code that sums lengths or saves a list of messages either cannot reach them or reaches the wrong ones. The fix is to mark all seven as override, and to do the same in the horse and sub-race info classes and in the other generated messages. The translator also has to emit override and compute lengths through a helper, not call GetLength directly. The alternative would be to cast each message to its concrete type, but that defeats the generic layer the generator is building.

No bodies change, so the wire format stays the same. Tests should work through the common type. A Betting_Req with a nested betting info record should round-trip, and its GetLength should equal the number of bytes written. The same holds for a RaceStart_Sig carrying twelve horse records, where each embedded record must keep its identifier on both ends. Loading bytes that carry another message's identifier should throw XDRException.